When the server gets an add-curse or remove-curse message for a player who cannot be found among the living players, the handler goes on with a missing player. Such messages should be ignored quietly, so that a stale or unknown player index does not break curse handling.

HandleAddCurse and HandleRemoveCurse both start by calling FindAlivePlayer with the incoming byte, and keep the result in towedResolver. Only after that do they check for the 255 "no curse" marker. The doc comment already says the lookup result is used without a null check. So when the player has died, left, or the index is simply wrong, the code further down probably dereferences null. I still need to look at the rest of each method to confirm where that happens.

The fix is to return early when towedResolver is null, right after the lookup in both handlers, and to reword the comment so it says an unknown player is ignored. I could move the 255 check ahead of the lookup, but that would not stop the null case for real curse IDs, so the null guard is the part that matters. A test should send both messages for an unknown player index, with a real curse ID and with 255, and expect no exception and no change to any player.